If a print job on the salt chlorination form stops partway, or the print options change between jobs, the next printout picks up where the last one left off. It should start again from the top. Other forms need a way to reset the form's page position, and nothing can reach it today.

Right now PrintDocument1_PrintPage keeps intPrintPosition as a Static local. Its value lives on across pages and across print jobs, and it only goes back to 0 after the last page is printed. If a job is cancelled, or the options change partway, the value stays stale. Nothing outside the handler can touch a Static local, so there is no way to clear it from elsewhere. I am turning it into a private field of the form and adding a public PrintWCFilter that sets it to 0. The acid demand form gets the same treatment with printedChars and ClearReportMemory. The chlorine dosage form moves its radio-button setup into a public method, so probably a print-options routine calls all of these.

The handler keeps its existing reset after the last page. Moving the variable to the form keeps one thing as it was: each form instance has its own counter. A Static local inside an instance method is also per instance, so nothing changes there. The header logic depends on LastSaveTicks, not on intPrintPosition, so this does not affect it. The callers that should invoke PrintWCFilter still need a look. A test should stop a multi-page job early, call PrintWCFilter, and then check that the next job starts at position 0.